Clicking a button in the scripted example harness doesn't behave as it does in a real game. The click fires outside any frame, so anything it opens only wakes up later. Level starts need an arbitrary "wait" to settle. UI Text labels never appear in the state printout. Clicks should run at the right point in the frame, and visible labels should be printed.

Today the "click" command calls Click(word[1]) directly and then advances one Engine.Frame(). So the press happens between frames instead of inside an Update the way the UI would deliver it. Whatever the click starts, such as a level load or a newly activated object, is probably not in the state the next frame expects. That is why StartLevel had to tack on "wait 0.02". I'll pass the click into Engine.Frame as a callback so it runs during that frame's Update, then run one more frame so whatever it opened wakes up. Padding with longer waits would only hide the ordering problem. Engine.Frame will need to accept a callback, and that change lives with the engine.

Show currently lists the level, buttons, Engine.drawn drawings, player stats and prefs, but no Text components, so enabled UI Text components go unreported. I'll print each enabled Text. Tests should start a level with no wait, then fire and check that time advances and the score rises.